The scoreboard screen tints each row's cells yellow for the stored local user and grey for everyone else. These colours are written as double literals pushed through explicit (float) casts, such as (float)0.9 and (float)0.7, six times over. The casts add noise and make this screen read differently from the rest of the GUI code, which is being tidied of the same kind of clutter. Tidy the scoreboard so the tint colours read as ordinary float literals. The rendered colours and the row-highlighting rule must stay exactly as they are.

Today the two row-drawing passes in ScoreBoardScreen build their cell colours the same way. For the name, user and score cells, the code checks whether `user` equals `PlayerPrefs.GetString("userName")`. If it does, it sets `GUI.color` to a Color made from (float)0.9, (float)0.9, 0, 1. Otherwise it uses (float)0.7 for red, green and blue with alpha 1. It then draws `whiteTex`, switches to black and draws the box text. The condition and the values are fine. The problem is only how the literals are spelled. Each component is a double literal cast to float, so a simple yellow or grey turns into a wall of parentheses repeated across six branches.

The casts exist because `Color`'s constructor takes floats, and C# will not implicitly narrow a double literal like 0.9. Someone had to make the literal a float. Writing it with the `f` suffix is the standard way to do that. It produces a float constant directly, with no conversion at run time or compile time worth noting. So (float)0.9 becomes 0.9f and (float)0.7 becomes 0.7f. The integer components, 0 and 1, already convert implicitly to float and stay as they are.

I also considered pulling the two colours into static readonly fields, or a small helper that returns the tint for a given user. That would remove the duplication as well as the casts. It would also add new names and reshape the method, while the tidy-up in the other screens is strictly about dropping redundant casts in place. For example, `(int)(70 * 1f)` becomes `70`, and the `(float)` wrappers around Rect arguments go away. Staying with the literal spelling keeps this change in step with those files and easy to review. Folding the repeated branches together can be its own change later.

On exactness, I checked that 0.9f equals (float)0.9. Casting the nearest double to 0.9 down to float rounds to the nearest float, which is the same value the compiler gives 0.9f. The same holds for 0.7. So the colours sent to `GUI.color` are identical, and nothing visible changes. The comparison logic stays exactly as it is. That includes the one cell that checks `user != null` before comparing and the cells that do not. Making those consistent is a separate question and not part of this tidy-up.

Nothing else in this file needs to change. The surrounding Rect arithmetic and the `GUI.color = new Color(0,0,0,1)` resets already use implicit int-to-float conversion. The sibling screens are being cleaned in the same spirit. I should probably still take a look across the project for other `(float)0.x` patterns that could share the treatment.

Automated tests are hard to write for immediate-mode GUI code. The thing worth pinning down is the colour values themselves. A check that `new Color(0.9f,0.9f,0,1)` equals `new Color((float)0.9,(float)0.9,0,1)` component by component, and the same for the 0.7 grey, confirms there is no drift. Beyond that, opening the scoreboard with a stored userName should still show that user's rows in yellow and the other rows in grey.